The history export code that builds HTML from chat records and visitor tracks does not hold together. Its queries go through a data-access member that is not what the rest of the business logic uses, and its chat-kind checks use enum names that are inconsistent: the visitor-message check is spelled two different ways in the same loop. The export should read visitors, chat words and tracks through the shared data layer. It should recognise visitor and operator messages by one consistent kind definition. Sensitive-text conversion, form links, quoted messages and the PC-client label should then work again.

Right now this export logic queries the visitors table with a `cid` filter and, for each visitor, selects from `chatwords` where Kind is not 31. It also reads `track_<cid>` for each visitor. Every one of these calls goes through a member called `repository`. The rest of the business layer talks to the database through `_dal`; the sibling Excel export is being moved to `_dal` as well. So `repository` is probably not a member this class has, or at least not the one it should use. I want all three reads, the visitors, the chat words and the tracks, to go through `_dal.GetList<T>`. I keep the same `SWTDBType.历史记录` target, the same SQL and the same parameters. Only the data-access member changes; the queries stay exactly as they are.

The second problem is the chat-kind checks. The loop compares `itemChat_Kind`, a string, against an enum value cast to int and then to string. It does this with `CommonEnum.ChatKind.聊天_访客对话` in one place and `CommonEnum.ChatKind.聊天_访客话语` in two others, and it uses `聊天_坐席发送对话` for the operator check. These are three different spellings for what are really two meanings: a message from the visitor and a message sent by the operator. The first check decides whether `SwtAntiInjectionUtil.TextConvert` runs. The later ones gate the `%%form%%` link handling and the `__Source=Quote_CiteMsg|` quote handling. If they disagree, a visitor's form message or quote is processed differently from the text conversion. I would rather point all of them at a single kind definition, with `VisitorWord` and `OperatorWord`, that probably lives under `HistoryRecord.Common.Enums`, so I add that using.

I could keep `CommonEnum.ChatKind` and just pick one of the two visitor names. But that leaves the old nested enum as the thing new code copies from, with its duplicated meanings. A dedicated chat-word kind enum states the two cases plainly. I still need to check that its numeric values match what the `chatwords.Kind` column actually stores. The string comparisons depend on the exact integer.

I also bring in `HistoryRecord.Common.MakeHtml`. This file builds HTML fragments, and helpers used further down probably sit in that namespace. I need to confirm what the file relies on there, rather than assume it.

Edge cases worth watching: the operator check compares `itemChat.Kind` as an int while the others compare the string form, so both paths have to use the same enum value. The PC-client suffix is appended only when the text contains `%%UE%%FF`, the kind is the operator kind, and the text starts with `%%UE%%FF`. Visitor text that starts with `%%form%%` or the quote prefix has to reach its branch only for visitor messages. The quote handling has a try block around it, which probably swallows failures on a malformed payload, so a wrong kind value would silently skip the branch rather than throw. Other callers that still use `CommonEnum.ChatKind` or `repository` need to be found and moved the same way.

A test should export one session and pin down several outputs. A visitor message with characters that need conversion has to come out converted. A visitor `%%form%%` message has to produce the form link. A visitor quote message has to be split into quote and reply. An operator message starting with `%%UE%%FF` has to get "-来自PC客户端" on its sender name. The same texts sent under the other kind should not take those branches. A second case should check that track rows are read from `track_<cid>` for the visitor, grouped by vtime and ordered by vtime, amendtime and createtime.